Three test files each carry their own private helper that adds a diagnosis or differentiation entry citing a saved item: one for interview questions, one for exams, one for labs. The copies have drifted apart. They use different scores, they find the basis row in different ways, and they disagree on whether the page is saved and whether the save message is checked. I want a single shared way to cite a basis row and save the page, so these tests behave the same and the helper is maintained in one place.

In this file, `Cite` takes the page button, the page name, a question text and a resource key for the save message. It ticks the first result, sets the score to "5", opens the basis dialog, and finds the row by casting the grid's DataSource to a DataTable and matching the "question" column. It then clicks the "诊断依据" cell, confirms, and asserts the given save message. The exam copy sets "10", picks a row index in "gridControl_exam", and does not save the page itself, so only the diagnosis case has a separate save assertion. The lab copy saves and asserts only for "Diagnosis".

I'll add one public `Cite(form, pageName, basisGrid, row)` to `Ui`. It derives the button as "button_" plus the lower-cased page name, which gives "button_diagnosis" and "button_differentiation" as before. It uses score "10" and always asserts the dialog is "DiagnosticBasisForm". It always saves and checks Info_SaveDiagnoseOK or Info_SaveDifferentiationOK depending on the page. I'll select by row index rather than by question text because the exam and lab grids have no "question" column, and the DataTable cast won't hold for them.

The edge cases are these. The exam and lab differentiation cites will now also save that page. That probably doesn't hurt the later "used in diagnose" refusals, but those tests need a rerun. Here, questions "B" and "C" become rows 1 and 2, which probably matches the grid order after the drag. The existing assertions that DiagnoseBasisInterview holds "1" and DifferentiationBasisInterview holds "2" are what pin that down. With all three copies gone, unused usings may remain and should be checked.